In chm_gao_035_ShuiCao, the Rigidbody fetched from the prefab is held in a variable called just `component`. That name says nothing about what it holds. This makes the code that records the physics settings harder to read. It should get a descriptive name, and behaviour must stay the same.

At this point the code gets the Rigidbody from labObj.gmeObj into a local called `component`. If that local is non-null, it sets labObj.isRigidbody to true and copies useGravity, isKinematic and mass into labObj. The comment above this block says these values are recorded so Update can restore them after the object has been frozen. The only issue is readability: `component` is generic, and a reader has to look back at the GetComponent call to know it is the body. I'm renaming it to `body`, which is short and says what it is. A longer name like `rigidbody` might be confused with the old Component.rigidbody shortcut, so I'm avoiding it.

The variable is local to this block, so nothing outside this method refers to it. The null check, the else branch and all the assignments stay exactly as they are. Because nothing changes in behaviour, no new test is needed. At most, a check that labObj still reports the same gravity, kinematic and mass values for a prefab that has a Rigidbody would confirm this.